Joining another user's room asks the portal to join twice, once from the client and again through the video engine. A wrong PIN or a locked room should be refused once, through the engine's portal response. A guest click should really join as a guest under the user's display name.

The room-buttons test here signs in, finds the Sales room by extension 2002 and builds a roomButtons card by hand with a null second argument. It types 1111 and expects UserCall to report Failed. It then types 4321 and expects None and the room in conference. That Failed result exists only because UserCall calls portal.joinConference itself before handing the join to api.JoinConference. Once I drop that direct call, the engine carries the portal's refusal back through OnPortalServiceResponce. Call then returns None whatever PIN is typed, so this test's second assertion no longer holds.

I could rewrite the test to watch the portal response instead. But a card built by hand skips how the room list really shows it. So I'm removing the test from this file and covering the PIN and locked-room cases in the start sign-in tests. Their portal gains bob's Sales room with PIN 4321 and a locked Board room. There the card is clicked as the room list presents it, with the real userCall in place. Those tests should pin down that a wrong PIN is refused once through the portal response, and that 4321 joins. They should also show that the locked room is refused and that the guest button joins once and clears IsGuest.